The main menu's three bottom buttons (reward video at bottom left, share in the middle, trophy at bottom right) have no end-to-end tests. A change to the plugins or the menu could break them unnoticed. I want tests that start at the title, as a user does, and check three things. A reward request with no video available shows the game's failure dialog and changes neither the paid points nor the day's view count. Share passes the menu's share text along. The trophy button opens the records screen, where a failed sign-in leaves it signed out and back returns to the menu.

The services tests already drive the game from the title through a GameRun, but nothing reaches the main menu's icon row. To get there, each test has to do what a player does. That means ＮＥＷ　ＧＡＭＥ, accepting the terms, choosing NORMAL, waiting for the field, and then tapping the field's menu button. All three tests need that same path, so I'll put it in one static helper. The helper ends by asserting that mnuFlg is 32, so a broken route fails there and not as a confusing later assertion. Setting mnuFlg directly would be shorter, but it skips the menu's own init. The rest of the suite also drives input the way a user does, so I'll keep that style.

For the reward button, no ad is available, so the plugin should log "plugin: maio: no ad" and the game should show its own failure text. The important part is what must not happen. I'll clone kakin_hensu and read sys_save[194] before the tap, then check afterwards that both are unchanged. A failed video should never look like a paid one.

The share button is only drawn while the シェアボタン option, sys_save[72], is on. I'll assert that it is 1 before tapping, so that a change to the new-install default reads as its own failure. The check after the tap is that the share plugin received the menu's text and that the menu stayed open.

The records screen needs more care. The trophy branch in the menu sets mnuFlg to the records state (48) and calls menu_rireki_init. I suspect two gaps there. Nothing probably asks for that screen to be redrawn, and the soft-key mode probably doesn't let back leave it. So I'm also setting sftKeyChg to 3 in that branch and OR-ing mnuFlg into cptDrw after the menu's init switch. Whether other entries need the same treatment still needs a look.

The test then pins down several things:
- The records text appears.
- The sign-in button is drawn with the signed-out image at 794,6.
- Tapping sign-in logs the failure, leaves the same image in place, and stays at 48.
- Escape brings mnuFlg back to 32.